When I open, save or start a new report from inside the print preview and then close it, the designer still remembers whether a file was chosen as it was before the preview. Save then asks for a file name for a file that is already open, or writes to the old file after New. The designer should follow whatever file state the preview ended with.

In rbnbtnPreview_Click I pass fileName and openFlag into frmPreview. After ShowDialog I copy only fileName back, then refresh the recent list and the title. The preview can open, save or close a file, and each of these changes whether a file is chosen. The designer's openFlag therefore goes stale. Save and later preview sessions then act on a "file chosen" state that no longer matches fileName. So I copy frmprev.openFlag back next to fileName, before Dispose. The preview's openFlag field is private, so it needs to become internal for the designer to read it. I'll check that it is the right field. Keeping the two values in step in the one place that already syncs fileName seems better than having the preview call back into the designer.

A test should open a file from the preview and check that Save then writes to it without asking. It should also choose New in the preview and check that Save asks for a file. Finally, opening a recent file after New and answering Yes to saving should ask for a file name, not overwrite the previous file. The count of "save the changes" prompts in the test needs updating to match the new flow.